Linking and unlinking bubbles scrambles the task hierarchy when the tasks nearby have their own subtasks. When a task is linked under a parent whose last child is an expanded summary, it ends up among that summary's subtasks instead of directly under the parent. When a nested task is unlinked to top level, the siblings that follow it become its children. Both operations should change only the task being moved and leave every other task's parent as it was.

When linking, the code moves the subtask to just after `parentTask.ChildTasks.Last()` and then sets its outline level to one below the parent. Outline levels are positional, so if that last child is an expanded summary, its own subtasks come right after it in the visible list. Dropping the moved task there puts it inside that summary's block. The fix is to walk down from the last child through the last child of each level while the task is a summary, not collapsed, and has children. That lands on the last visible descendant of the parent's subtree. A collapsed summary has to stop the descent, because its hidden subtasks are not in `ViewData.GetVisibleTasks()`, so the summary itself stands for the end of the block.

Unlinking has the same positional problem the other way round. `UnlinkBubble` only sets `TASK_OUTLINE_LEVEL` to "1" where the task already sits, so any later siblings at deeper levels now follow a level-1 task and get adopted by it. Before promoting, I climb to the top-level ancestor. I stop when the parent is missing or has UniqueID 0, which is probably the project summary. From there I find the last visible task of that branch using the same descent as in linking, then move the subtask after it. If that last task is the subtask or one of its own descendants, nothing follows it inside the branch, so no move is needed. Walking up `ParentTask` from the last task checks this. For the move I reuse the existing pattern: the source index comes from the task reference and the destination from the UniqueID list.

I still need to confirm that `ViewData.MoveTask` carries the moved task's subtree with it. Tests should cover linking under a parent whose last child is an expanded summary and one whose last child is collapsed. They should also unlink a middle child that has following siblings, and a task that is already the branch's last, and check that every other task keeps its parent.